The helper that saves the remembered login in the phone sign-in form names its parameters PhoneNumber and Password. These are PascalCase, which reads like members, and the first one wrongly suggests the stored value must be a phone number. Parameter names should follow local-variable casing and describe what is written.

SetDefaultAccountPassword takes a check flag plus two strings and writes each to the AccountPassword store through LanguageAdmin.updateinfo. The flag goes to /AccountPassword/AutomaticLogon, the first string to /AccountPassword/Account and the second to /AccountPassword/Password. The parameters are called PhoneNumber and Password. Their capitalisation makes them look like fields or properties. The first name also ties the helper to phone numbers, even though the node it writes is just "Account". The same cleanup in another file is tidying naming and style, so I'll rename them to account and password to match the key they feed.

This is a rename only. The parameter order, the XML paths, the empty third argument and the updateinfo calls all stay exactly the same. Callers pass arguments by position, so they probably need no edits, but I'll search for any named-argument call sites. A test only needs to confirm that the saved Account, Password and AutomaticLogon values still round-trip through LanguageAdmin.Read unchanged.